In the paste over dialog, the quick-selection buttons (all, none, times, text) change the view model, but the checkboxes on screen probably do not follow. Loading the saved choices when the dialog opens may not show up either. The dialog should always show the current state of each option. The master toggle's property is also called IsAssContent, which does not say what it does: it governs whether the per-field choices are in effect. It needs a clearer name. Saved settings must keep loading and saving under the existing PasteOverAss key, so users' earlier choices survive.

The dialog's view model has twelve boolean properties marked [Reactive]: IsAssContent plus one per event field (Comment, Layer, StartTime, EndTime, Style, Actor, the three margins, Effect, Text). The constructor builds ConfirmCommand, which copies these into a settings record through Settings.Copy() with a with-expression. It also builds four selection commands that set groups of flags at once. Last, it seeds every flag from the saved settings. As written, each property is a plain auto-property with the attribute on it, inside a partial class.

I think that is the cause of the display problem. The attribute is probably handled by a source generator that only emits a change-raising implementation when the property itself is declared partial. A plain auto-property is compiled as is, so setting it notifies nobody. That would fit the symptom: the bound checkboxes would show whatever they read at first binding, and later assignments from SelectAllCommand, SelectNoneCommand, SelectTimesCommand or SelectTextCommand would not repaint them. The seeding from Settings at the end of the constructor runs through the same setters, so whether the saved choices appear probably depends on binding order. I want to make all twelve declarations partial properties so the generator can supply the backing field and the notification. I prefer this to hand-written backing fields with RaiseAndSetIfChanged. That would be twelve boilerplate blocks, and it would ignore the partial class and the attribute that are already set up for the generator.

While touching every declaration, I also want to rename IsAssContent to AreFieldsEnabled. The old name reads like a fact about the clipboard ("is this ASS content?"), but it is a user-set switch. The selection commands treat it as a master toggle: all, times and text turn it on, none turns it off. The new name says what the flag controls. I will not rename the settings property PasteOverAss, because the settings record is serialised to JSON by property name. Renaming it would silently reset every user's saved choice to the default of true. ConfirmCommand and the constructor keep mapping AreFieldsEnabled to and from PasteOverAss.

The behaviour of the commands stays as it is. SelectTimesCommand turns on the master flag, StartTime and EndTime and clears everything else. SelectTextCommand turns on the master flag and Text and clears the rest. Select all and select none set every flag to true or false. The seeding still runs after the commands are built and before any can execute. Now those assignments raise change notifications. That should be harmless, since nothing can be listening to a half-constructed object except through the generator's own plumbing.

The rename reaches beyond this file. The dialog's XAML probably binds checkbox IsEnabled or IsChecked to IsAssContent, and a binding to a missing property fails silently at runtime rather than at compile time. I need to search the views for that name, and the tests too. Compiled bindings would catch it, but I should not count on them being on.

For tests, I want to pin down that each selection command leaves exactly the expected set of flags true. I also want each changed flag to raise PropertyChanged, which is the behaviour that was broken. A test should show that confirming maps AreFieldsEnabled into PasteOverAss and each field flag into its matching PasteOver setting. Another should show that a view model built from non-default settings starts with those values. A headless dialog test that clicks a selection button and reads a checkbox's IsChecked would cover the binding end to end.